When the search is reset, for example after changing the query, sorting or filters, a page request still in flight from before the reset can come back late. It then overwrites or gets mixed into the fresh results. Results from a search started before the latest reset should be ignored.

The reset sets pageIndex to 1 and hasMoreChildren to true. It also sets Data to null, so that the next response replaces the list. LoadSearch awaits searchData.SearchFor and then always calls HandleSearchDataLoaded. Nothing ties a response to the search that asked for it. If an old request finishes after a reset, it lands while Data is null and becomes the new list. It may also get appended to the fresh page, depending on which response arrives first. The isLoading flag only stops paging while a load is running. It does not tell one search from another.

I'll keep a reload counter that the reset increments. LoadSearch captures the counter before awaiting and hands the result on only if the counter is unchanged. I prefer this to cancelling the request, because I don't know that SearchFor accepts a cancellation token. One thing I still need to check is how isLoading gets cleared. When a stale result is dropped, HandleSearchDataLoaded doesn't run, and that is probably where isLoading is reset. A test should start a search, reset before it finishes, and check that only the newer response ends up in Data.